Every inline PNG icon inserted into a Word document gets the same drawing id, so a document with several icons ends up with duplicate docPr ids. Each icon should get a distinct drawing id based on the id the caller already passes in, so documents stay well-formed.

Right now the DocProperties for each icon hard-codes Id to 2, while its Name is already built from the caller's id as "Png" plus id. The comment even admits that repeated calls produce duplicate drawing ids in one document. Word and other consumers expect docPr ids to be unique within a document, so the hard-coded constant is the whole cause. The caller already supplies a per-icon id, so the simplest fix is to use that value for docPr Id too, cast to uint for UInt32Value, and update the comment to match.

I'm not adding a counter or a scan of existing ids. That keeps uniqueness the caller's responsibility, which the Name field already assumes. Edge cases: a negative id would wrap on the uint cast, and ids that collide with other drawings' ids would still duplicate. Callers probably pass positive, distinct values, but that still needs a check. A test should insert two icons with different ids and assert that their docPr Id values differ and equal the passed ids.